Sharing from the store result popup misbehaves. Tapping the Facebook or Twitter share button again does not cancel the share already in progress, so two can run at once. When a post or sign-in fails, the running share is not stopped either. Worse, after a Twitter share has been done once in a session, a later successful tweet from a different result popup claims the reward for the first popup's achievement, not the one on screen. Sharing should be cancellable and restartable, and each Twitter post should reward the achievement of the popup that started it.

The two share button handlers call StopCoroutine(IOnClickShareFB()) and then StartCoroutine(IOnClickShareFB()), and do the same for the Twitter coroutine. Each call to IOnClickShareFB() builds a fresh enumerator, so the stop gets an object Unity never started, and the running share keeps going. A second tap starts a second copy. The failure paths have a separate problem: they call StopCoroutine with the strings "IOnClickShareFacebook" and "IOnClickShareTwitter", but the methods are named IOnClickShareFB and IOnClickShareTW. No coroutine has those names, so nothing stops.

I'm switching the handlers to start and stop by name, StartCoroutine("IOnClickShareFB") and StartCoroutine("IOnClickShareTW"), and making every failure path use those same names. Unity only stops a coroutine by string if it was started by string, so the start and the stop have to change together. Otherwise the failure-path stops would still match nothing. I could instead keep the Coroutine handle returned by StartCoroutine in a field and stop that. But the failure callbacks already stop by name, so naming throughout fits the rest of the class with less change.

The Twitter reward bug comes from the static bTwitterInit flag. The SPTwitter listeners are added only once per app run, and their delegates close over whichever popup instance registered them. Inside post_succeeded, achState is that first popup's field, so the reward request is sent with the first popup's achState.Id. The authentication-failed listener also calls StopCoroutine on the first popup, which may no longer be running anything. A later popup's share is never stopped.

I don't want to re-register the listeners on each share. They would stack up, and one success would fire the popup and send the reward once per listener. Instead I'll keep a static twitterPopup reference, set it to this when IOnClickShareTW begins its work, and have the listeners act through it. That means twitterPopup.achState for the CONFIRMED check and the reward id, and twitterPopup.StopCoroutine("IOnClickShareTW") on auth failure. The timeout delegate further down the coroutine stays as plain StopCoroutine, with only its name corrected, because it is built fresh on each run and already belongs to the current popup. The Facebook callbacks seem to be built each run too, so they only need the name fix. AchievementCell has the same static-listener pattern, and it gets the matching twitterCell reference and a comment update.

Some edge cases still need a look. The static reference points at the popup that most recently started a Twitter share. If a callback arrives after that popup has closed, the listener would reach into a destroyed object. That case deserves a check, but this change doesn't address it. Also, if two popups start Twitter shares that overlap, the later one wins, which I think is the right owner for any post that follows.

For tests, I'd show two result popups one after the other and share to Twitter from the second. The reward request should carry the second popup's achState.Id with the TWITTER type. Forcing an auth failure should stop IOnClickShareTW on that same popup. Tapping either share button twice quickly should leave only one coroutine running, and a failed Facebook feed should end the running share instead of leaving it live.